Importing bytes that are not an image into a graph line should fail with the documented "not a readable image" error. Today it fails with some other exception instead. Callers that rely on InvalidDataException to reject bad files cannot tell garbage apart from other failures.

FromPngBytes calls SKBitmap.Decode(bytes) and relies on the null-coalescing throw to turn an unreadable input into InvalidDataException. That only works if Decode returns null. With data that no codec recognises, such as a plain text string, Decode throws on its own, so the intended InvalidDataException never comes out. My plan is to look for the codec first: SKCodec.Create over an SKMemoryStream returns null when nothing matches, and that null maps cleanly onto the same exception and message. I then decode the bitmap from the codec and keep the null check there as well, in case the decode itself still fails.

Once the bitmap exists, nothing changes. PNG input is passed through unchanged, and anything else is re-encoded. Both the codec and the bitmap are disposed with using. The tests should check two things. Text bytes passed to FromPngBytes must throw InvalidDataException. A JPEG must come back as PNG bytes with its dimensions kept. Ggb files that have no thumbnail should be refused too, although that path probably lives elsewhere in the bridge.